Maps should preload the resources that their entry in the Setting/MapDef table lists. The preload column holds paths separated by '|'. Today that table is not read into the map definitions, so a map's preload list is never filled. Switching maps should leave exactly the listed resources loaded. There should be a scene test that covers this.

XMapData keeps a dictionary of MapDef by template id and returns null for an id with no definition. Nothing populates it from the Setting/MapDef table, so a map's preload list stays empty and the scene loader has nothing to preload. I'll give XMapData a private constructor that loads the table through TabTable.Load. For each row it parses the first column as the id and splits the second column on '|' into the preload list. Doing this once in the singleton's constructor keeps lookups cheap and avoids reparsing on every load. A row with an empty preload cell probably needs a look, because splitting an empty string yields one empty entry.

The test has to pin down what actually ends up in ResourceManager.s_ResourceObjects, going by each object's ResourceInfo.m_szPath. It first moves off map 1 if we start there. After loading map_a it expects exactly effect/ui/ui_selnpc and effect/ui/ui_touch, in that order. Switching to map_b should leave the list empty, which shows the previous map's preloads get released.